Some views built in C# code fail to compile or throw invalid-cast errors at runtime, because resource lookups are cast to the wrong types. The corner radius of the effects view and the free-trial label text need casts that match what the properties and helpers actually take and return, so these views build and render again.

The template code sets SfEffectsView.CornerRadius from FindResource("DefaultControlCornerRadius") cast to Thickness. The sibling template in another view does the same through FindTemplateResource, and I am moving that one to float as well. My reading is that the property takes a float here and the resource is a number, not a Thickness. That cast probably fails either at compile time or at runtime. The free-trial label assigns Translate("FreeTrial14Days") straight to Label.Text. That only compiles if Translate returns a string, so it probably returns object, and it needs an explicit string cast.

I am fixing the casts at each call site and leaving the helpers' signatures alone. Other views depend on those helpers, and the same kind of fix is going in elsewhere: the OnPlatform unwrap and the string font family. One thing I still need to confirm is that the resource dictionary entry for DefaultControlCornerRadius really holds a float and not a double or an OnPlatform wrapper, because unboxing to the wrong type throws. A test should build each view and check that CornerRadius and the label text come through without an exception.